The reporting authorization attribute sometimes fails to append a controller's manage permission. It does this when the name only appears as a substring of a role already listed. Concurrent requests can also corrupt the shared Roles string. Separately, unauthorized users get sent to the admin login with a double-encoded ReturnUrl, so they are not returned to the page they asked for. Both should behave correctly.

OnAuthorization casts the controller to ReportManagerControllerBase and reads AllowManagePermission. It appends that permission to the comma-separated Roles only when Roles.Contains returns false. Contains is a substring test. If Roles holds "ReportsAdmin" and the permission is "Reports", the permission is never added, and users who hold only "Reports" are denied. I'll split Roles on commas, trim each entry, and compare whole names. Filter attribute instances are probably shared across requests, so the read-check-append on Roles can race, and two threads could append the same role twice or lose an update. I'm wrapping the check and append in a lock on a private object held per attribute instance. Making Roles immutable or computing roles per request would avoid the lock, but AuthorizeAttribute reads Roles itself, so keeping the mutation and serializing it is the smaller change. An empty or whitespace Roles still gets no leading comma.

In HandleUnauthorizedRequest, RawUrl is UrlEncoded and then put into a RouteValueDictionary. Route generation encodes query values again, so the ReturnUrl arrives double-encoded. I'll pass RawUrl unencoded and let the RedirectToRouteResult to "AuthAdmin" do the encoding. Tests should check three things. A permission that is a substring of an existing role still gets added. Repeated calls add it only once. The redirect's ReturnUrl, once decoded, equals the original RawUrl.